Some local variable names in the player code say nothing or mislead. In PlayerSequence, the lights position is held in `length`, and a playback file creation result is held in `o`. Related code elsewhere has a single-letter `r` and a misleading `next` flag. These should get names that say what they hold, so the code is easier to read. Behaviour must not change.

In PlayerSequence, the sync check adds the lighting timer to `playbackFile.MasterClock`. That sum is the current lights position, but it is stored in a variable called `length`, and `diff` is then computed as `time - length`. Someone reading it could think a duration is being subtracted, so I'll rename it `lightsPosition`. In the initialization path, the awaited `job.CreateTask` result is called `o`. I'll rename it `result` and update its uses for `Success`, `PlaybackFilepath` and `AllErrors`. This is renaming only. The `IsDisposed` early return and the order of `SetPlaybackFile`, `ErrorText` and `IsInitialized` must stay exactly as they are.

The same cleanup is useful in the other places. In PlayerSequenceFactory, `r` becomes `result`. In the shuffle code, `next` becomes `remove`, and its comment changes to match. The value is still `!withReplacement`, so it reads as "take the item out of working" and not "advance". Any new names that shadow existing members still need a check. Nothing new needs testing, since these are pure renames. The existing tests should still pass and the build should be clean.